Deleting a record that no longer exists, because it was already deleted or the id is stale, crashes the controller's Delete actions with a null reference. The user gets a server error instead of the usual "record not located" response. Every Delete endpoint should answer gracefully in this case.

Each Delete action calls a static Retrieve on the model and then dereferences the result straight away. That means calling Delete() on it, or in the call sheet attribute removal, reading cs.nCallSheetAttributeUID. When Retrieve returns null because the id matches nothing, the action throws. The model layer already has a ModelDeleteResult.RecordNotLocated code, and the existing switch blocks and Helper.ProcessDeleteResult probably map it to the standard message. So where the action branches on a delete result, I substitute RecordNotLocated when the model is null. This keeps the response shape and message the same as the normal not-found path, and I don't have to write a new response.

Where the object is used before any delete result exists, a ternary doesn't fit. That covers the call sheet attribute cleanup, the admin username check on users, config columns and system security groups. There I return early with success false and RECORD_NOT_LOCATED_MSG, in the JSON shape that action already uses. In this file DeleteResults(id) still runs before the null check, so I should check that it tolerates a missing record. Tests should call each Delete with a nonexistent id and assert a not-located response, not an exception.